This game-level code carries a lot of noise that makes it harder to read and review: redundant numeric casts, temporary variables that are returned straight away, and a lambda "cached" in a local that is always null, so nothing is ever reused. A reader has to stop and work out whether these do anything. The same patterns show up in other game classes. The code should read plainly and say what it means, while behaving exactly as before: same scheduling, same random positions, same percentages, same labels.

In BEGIN_CHANGE_LEVEL a local Action<float> named action is set to null and then passed to Layer.ScheduleOnce as `action ?? (action = ...)`. The local is fresh on every call and nothing assigns it beforehand, so the null-coalescing always builds a new lambda. The cache pattern does nothing. Passing the lambda straight to ScheduleOnce with the same delay of 3 gives identical behaviour. The early returns on isGameOver and ChangeLevelHasBegan stay where they are, and the body of the callback does not change: RemoveProtagonistenAndRampe, then a nested schedule of 3.5f that calls CleanupResourcen and ChangeToNextLevel.

The casts have the same kind of problem. In AddProtagonist, CCRandom.GetRandomInt is wrapped in an (int) cast. That wrapper is probably pointless because the method most likely already returns int. The other call site compares its result with 0 directly, which supports this, but I'll confirm the signature. The (int) casts on the float bounds passed in are a different matter: they actually convert values, so they stay. In BurningPercent and BrokenPercent both operands are cast to float. Once the numerator is float, the int denominator is promoted anyway, so the second cast can go. Dropping the first cast as well would turn this into integer division and break the result, so that one must stay. GetMittelInfoLabel builds a CCLabelTtf into a `result` variable and returns it on the next line, so returning the initializer expression directly is equivalent.

I'm choosing small, behaviour-preserving edits over a broader refactor such as extracting a helper for the percentages. The aim is readability with no risk. The same treatment applies elsewhere: a double division, a bool that is used once, a point that is returned through a temporary, a joint-destroy callback with the same always-null cache, and a float cast on an argument passed to b2Vec2. One edge case is not touched here. When Wohnungen is empty, the float division gives NaN and not an exception, exactly as today. I'm not changing that.

A test should fix the percentage results as fractions, for example one burning apartment out of four gives 0.25 rather than 0. It should also check that a level change still schedules exactly one callback after 3 seconds and does nothing when game over or when a change has already begun. Protagonist positions should stay within the same random ranges.